Spawn points never notice anything standing on them. A point with a snake body on top still reports itself as free, so snakes can be spawned onto occupied spots. For the first seconds after a point wakes, it should mark itself taken whenever something on its layer overlaps it.

The checking coroutine sets time to 2 and then loops while time is at or below zero. That condition is false on the first test, so the loop body never runs. CheckArea is never called, and isFree keeps whatever value it started with. Inverting the condition to loop while time is above zero is the intended fix: CheckArea runs each pass and time is decremented by checkingUpdateTime, so the checks cover the two-second window. I'm keeping the two-second window and the per-pass step as they are rather than reworking them into a timestamp-based loop, since only the comparison is wrong. The class summary should also state that checking lasts two seconds from StartChecking at Awake.

A test should build the room, drop a collider on the SnakeBody layer onto one free point, advance about a second, and assert that exactly that point is taken while the others stay free. That guards against the loop being dead again and against neighbours wrongly flagging the overlap.